The odds that a customer order slot picks a drink (0.8) and that a booster order is added (0.3) are hardcoded in order generation. Designers want to tune both from the game's shared balance settings, so changing them no longer needs an edit here.

When building a customer's orders, the loop takes the drink branch whenever snacks are locked or a roll from Random.Range(0f,1f) comes in under 0.8f. After the loop, a booster order is appended when boosterList.AreBoostersAvailable() and a second roll comes in under 0.3f. Both numbers are magic literals. Since no other code file changes, the Balance class probably already holds drinkOrderChance and boosterOrderChance, but I need to confirm they exist as floats with the values 0.8 and 0.3. Reading them from Balance keeps all tuning in one place. A per-call parameter would push the numbers onto callers, which is worse.

The strict less-than stays, so 0 means never. The snacks-locked short-circuit and the two-drink cap keep working whatever the value. The booster comment still says 30%, so it goes stale once the value is tuned. A test should force each chance to 0 and check that no booster is added, and that drinks still appear while snacks are locked.